The logo handler keeps a single cached image for both the regular logo and the login-page logo. Whichever one is requested first gets served for both until the cache expires, so the login page can show the wrong logo. Each should be cached and served separately.

In ProcessRequest, isLoginLogo is set when the request carries a "loginlogo" parameter. The cache lookup and the final store both use the fixed key "Logo" no matter which variant was asked for. So if a normal logo request fills the cache first, a later login-logo request gets those cached bytes and skips its own loading path entirely, and the reverse happens too. The fix is to build the cache key from isLoginLogo, using "LoginLogo" or "Logo", and use that one key for the check, the read and the store. I am keeping the existing cache structure rather than dropping caching for the login logo, because both images benefit from it equally.

The fallback to the default logo file still writes its bytes under whichever key is active, so a default result is cached per variant, the same as before. I should check whether anything else removes or resets the "Logo" entry, for example after an upload of a new logo, because that code probably also needs to clear "LoginLogo". A test should request the regular logo and then the login logo, and assert that each returns its own bytes no matter which is requested first.